The audio playback helper keeps its queue of pending sound paths in a field called LstSounds2. The "2" suffix suggests an older or parallel list, yet this is the only path queue. It sits next to LstCallBacks, which holds one callback per queued path. The misleading name makes the queueing and completion logic harder to follow. The field should get a plain name that says what it holds, with playback behaviour left exactly as it is. This fits the wider naming tidy-up going on across the Android utilities and conversion helpers.

The player keeps a static list of audio paths whose head is the sound now playing. That head is removed when its completion handler fires, or when playing it fails. A parallel list, LstCallBacks, holds one completion callback per path. PlaySound compares the incoming path with the last queued entry. If it differs, the path and its callback are appended. It then starts playback only when the queue is non-empty and IsPlaying is false, setting the data source to the head entry. The catch block drops the head path and its callback so that a failing file does not block later calls.

Nothing here is broken functionally; the problem is the name. LstSounds2 implies a first list somewhere, and there is none. Every use is a queue operation: Count checks, indexing the last element for duplicate suppression, RemoveAt(0) on completion or failure, and SetDataSource on index 0. LstSounds matches LstCallBacks and says what the list is. I considered a more descriptive name such as a "queue" wording. Keeping the existing Lst prefix stays consistent with LstCallBacks, and it keeps this change to a straight rename rather than a restyle of the class.

The field is declared static readonly with no access modifier, so it is private to the class. Renaming it only means updating every reference inside this file. No callers elsewhere have to change, though anything reaching it by reflection would need a look. The references are the duplicate check and its debug log, the append, the start guard, the completion handler's dequeue and its follow-up PlaySound call, the head lookup for SetDataSource, the error path's RemoveAt(0), and the second completion handler further down that restarts the queue after IsPlaying is cleared. I should make sure no other member called LstSounds already exists in the class. The compiler would flag a clash anyway.

I am deliberately changing only the identifier. The completion handlers pass the last queued path back into PlaySound, not the head. That interacts with the duplicate check in ways worth looking at separately, but folding a behavioural change into a rename would hide it. The same restraint applies to the neighbouring cleanups in the orientation and conversion code. There, fully qualified Android names are shortened and variables like tmp and line_type get clearer names, with no change in logic.

A test should pin down that queue behaviour is identical before and after. A, B, A keeps all three entries. A, A collapses to one entry whose completion runs both callbacks. A file that throws during Prepare or Start is dropped from the head, so a later call still plays. When playback is already running, a new entry waits and starts only from the completion handler.